When exporting a grid to PDF or Excel fails, the user always sees "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), whatever the real cause was. That hides the actual error, for example a locked file or a bad path, and misleads users and support. The real error should be shown instead.

Right now the PDF and XLSX export handlers in this form wrap gridControlListe.ExportToPdf and ExportToXlsx in a bare catch. Every failure is reported through messageboxlarım.hata_mesaj with a fixed "save cancelled" text. The wording is wrong, because a real cancel from saveFileDialog1 probably never reaches the try block. Only genuine export exceptions land there, and their cause is thrown away.

I'll catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. I'm not adding logging or per-exception-type messages, because the goal is only to surface the real cause using the existing helper. The same bare-catch pattern exists in many other export handlers across the modules, including Kutuphanem-qualified calls and the XML and treeList exports. Those need the same treatment so the behaviour is consistent everywhere. A check should trigger an export failure, for example a target file that is already open, and confirm the dialog shows that exception's message.